The full-chain dependents test only checks BusinessPartners, which has a single dependent (ContactEmployees). That case can't catch a controller that drops extra dependents, reorders them, or mislabels their types. I want the test to cover an object with several dependents, Documents, and pin the name, type pattern, resolved type and empty child list of each one.

Right now LaCadenaCompletaDaElTipoDeCadaDependiente builds a TipoPropiedadVO for BusinessPartners and uses Assert.Single on what ConsultarObjetosDependientesCadenaCompleta returns. With exactly one dependent, the test can't tell whether the controller gathers every dependent or just happens to return the first one it finds. It also can't tell whether the order is stable. Documents is the better case because it has at least two dependents, Lines and AddressExtension, and the expression for Lines ("Document_Lines") differs from the property name. That difference checks that ExpresionRegular is taken from the type and not copied from the property. The class already seems to have a Documentos value holding the Documents type name, so I'll reuse it and not call typeof here.

I'll compare the sequence of Nombre values in order: "Documents.Lines", then "Documents.AddressExtension". I'll do the same for the ExpresionRegular values. For the resolved type I'll assert that the second item's Tipo.Nombre is the AssemblyQualifiedName of SAPbobsCOM.AddressExtension. I'm not asserting the lines type, because its concrete class name is less obvious. Assert.All will confirm that every dependent has an empty Lista, i.e. the chain ends there. Asserting a fixed order makes the test sensitive to how the controller lists properties, which is probably the order reflection returns. I need to check that this order is deterministic before relying on it. No production code changes.